Two spots in the document settings form store a value in a local variable only to use it on the very next line. One is where a list box selection is set by settings id. The other is where a DocumentSettings object is built from the form controls and returned. The extra temporaries add noise. Remove them, keeping behaviour exactly the same, including the exception handling and selection events.

In the selection helper, allItems.First finds the DisplayItem whose DocumentSettingsListItem Id equals pIdLookingFor. It stores the result in lookingForItem and then assigns that to pListBox.SelectedItem. In the builder method, a DocumentSettings is constructed from the selected general and specific items, the measurement-unit radio button, the text boxes, the label-column up-down and the orientation combo. It is held in retVal and returned. Neither local is read anywhere else, so I can assign the First result straight to SelectedItem and return the constructor call directly.

The one thing to keep is evaluation order. First still runs before the assignment and before retVal = true. So a missing id still throws InvalidOperationException before SelectedItem is touched, and the existing catch still logs and returns false. SelectedIndexChanged still fires only on a successful match. In the builder, Convert.ToDouble and Convert.ToInt32 on bad input still throw as before. Nothing else needs to change. An existing test, if there is one, should confirm that a known id selects the item and returns true, that an unknown id returns false with the selection unchanged, and that the built settings reflect the control values.